In the folder options dialog, turning on automatic cleaning for a folder ticks the wrong node in the folder tree. Today, choosing plain cleaning ticks the dictation folder. What the user needs is different: when a folder's cleaning is set to move its files to the recycle box, the recycle box must be switched on, so its node should be ticked while its page is disabled. Otherwise the files have nowhere to go. The dialog must also not fail when no recycle box page exists.

Right now `_ucSettingDetail_CleaningOptionChanged` looks up the page for `FolderType.From_Voice_Codev2` and returns early if that page is enabled. Otherwise it checks whether the selected folder's `Clean` is enabled with `Options.DoCleaning`, and if so it walks the visible tree nodes to tick the target. That pairing is wrong. The option that actually depends on another folder is `MoveToRecycleBox`, because those files land in the recycle box. So I'll key the lookup on `FolderType.RecycleBox` and test for `MoveToRecycleBox` instead. I'll keep the structure as it is: the guard on the selected node, the early return when the target page is already enabled, and the `NextVisibleNode` loop. I'm deliberately not touching the known limitation that a recycle box node inside a collapsed branch is never found. That stays documented in the comment.

The page lookup can come back null if no recycle box page is registered in `_hstFolderProperties`. The old code would then throw on `.Enabled`, so I'll return early on null. I'll fully qualify `DSS.FileOperationLib.FolderAttributes.AutoCleaning.Options`, probably to avoid the name clashes that other files here resolve with aliases. The local variable names still say "dictation", which is slightly misleading, but they're harmless. Tests should pin down four cases. Setting `MoveToRecycleBox` on a selected folder ticks the recycle box node while its page is disabled. `DoCleaning` no longer ticks anything. An already enabled recycle box page is left alone. A missing recycle box page causes no exception.